The saved sign-in password currently sits in the app's ordinary preferences, in plain text next to settings like the profile picture URL. It should be kept in the platform's credential storage instead, so it never shows up in the app's settings data.

Right now `Settings.PW` reads and writes through `_AppSettings`, the same preferences store used for `ImgURL` and `AuthMethod`. That puts the password into the settings data in plain text. I want it in Xamarin.Essentials' `SecureStorage` instead. Its API is async, but `PW` is a static string property that other code probably reads and assigns directly. Making it async would spread through every caller, so I block on `GetAsync` and `SetAsync` with `GetAwaiter().GetResult()` and keep the property's signature. I still need to check whether any caller hits it on the UI thread in a way that could stall.

`GetAsync` returns null when no value exists, so I fall back to "" to match the old default. I also store "" for a null assignment. A test should check two things after saving a new password: `Settings.PW` returns it, and the settings.json file in the data folder does not contain it.